The wall section catalog view model still uses enum member names that the shared section and unit enums no longer have: the old wall, concrete, steel, lagging placement, lagging material and unit-system names. The view model needs to use the current names, such as SHEETPILES, SOLID_OR_PILES, GENERIC, the concrete None, Solid and Secant types, the steel None, O, BAR, I, C and CC types, CONCRETE and WOOD, the new lagging placement values, and M_KN_S_K. Validation, the default section, the sheet-pile preview and catalog, and the spacing conversion must behave as before. Sibling view models already use these names.

This view model decides a lot by comparing enum values. Its constructor fills LaggingsPlacementList with five placement values. The WallSectionTO setter rebuilds pipe steel sections and sets the lagging material radio buttons. The concrete-type setter toggles Permeable. The default "base" section starts with no concrete and no steel. The sheet-pile preview, the catalog and the weight-per-unit logic key off the sheet-pile section type. The long validation routine branches on catalog, sheet-pile and generic walls, and inside those on concrete, steel and lagging subtypes. The spacing setter converts from a base unit system into the project unit. Every one of these uses member names that the shared enums have dropped, so the file no longer matches its dependencies.

The cause is a renaming of the shared enums. The neighbouring combined-wall view model, the current-section view model and the template view model have already moved over. They compare against SHEETPILES and SOLID_OR_PILES, against the concrete None, Solid and Tshape values, and against the steel O and BAR values. They convert from M_KN_S_K wherever they need one metre in SI. I take those files as the reference for how the old concepts map to the new names. The combined view model is especially useful for steel. It treats O as the hollow pipe, keeping the typed thickness, and BAR as the solid bar, with thickness set to half the diameter. So the old Pipe and PipeExternal pair maps to O and BAR, and the pipe branch in the setter and in validation should test for those two.

For the rest I follow the member names. The no-section sentinels become None for both concrete and steel. Diaphragm becomes Solid, and SecantPileWall becomes Secant. The steel types UserDefined, Truss and INTERPILE become I, CC and C. Lagging materials become CONCRETE and WOOD. Wall types become SOLID_OR_PILES, SHEETPILES and GENERIC. The placement list gets LEFT_OUTER, LEFT_INNER, MIDDLE, RIGHT_INNER and RIGHT_OUTER, keeping five entries in that left-to-right order. The spacing setter converts from M_KN_S_K, the same as the other view models, so an entered spacing is still read as SI metres. The mapping I am least sure of is the permeable concrete type becoming Offset. It decides whether WallSectionTO.Permeable is set to true and whether the permeable warning resets. I want to check it against the enum definition before relying on it.

I could add compatibility aliases on the enums so the old names keep compiling. But the other view models already use the new vocabulary, and two sets of names for one value would invite drift. Renaming the references here keeps the whole UI on one vocabulary. It also leaves the logic unchanged: same conditions, same messages, same early returns.

The edge cases are the conditions that use != and ||. The steel None check guards the whole steel validation block. The Solid-versus-non-Solid split decides whether diameter and spacing are required. The rule that the diameter must not exceed the spacing must still apply only to Secant. If any of these maps to the wrong member, validation silently passes or fails the wrong sections, and the compiler will not notice. The same goes for the lagging radio choice, which falls back to timber for anything that is not CONCRETE. Anything else that persists or switches on these values, such as serialization, XAML bindings and the section service, probably also needs a look.

Tests should pin down the following. A "base" section gets None for both concrete and steel. A SHEETPILES section with a profile gets a weight per unit and IsSheetPile set. A Secant section with a diameter larger than the spacing is rejected. An O or BAR section without a diameter triggers the outside-diameter warning. A lagging section using CONCRETE material with no concrete material is rejected. The spacing conversion from M_KN_S_K gives 600 for 0.6 in a millimetre project.